When I look up varieties with only community data requested, I get the farm varieties back and the national ones are dropped, and the reverse happens for farm-only lookups. The DataKinds filter should keep community varieties for community queries and farm varieties for farm queries.

In the variety provider's public-result filtering, the comment and both Where clauses assume IsReferential 1 means a farm item and 0 a community item. The data uses the opposite convention: 0 is farm and 1 is community (referential). So a query without the Farm flag strips IsReferential 1, which removes community rows, and a query without the Community flag strips 0, which removes farm rows. The fix is to swap the two compared values and correct the comment. I leave the flag checks and the IdsToLoad and FilterValue steps alone.

I want a test that pins this down: a Community-only filter over one farm variety (0) and one community variety (1) should return only the community one. The provider's constructor reads a WPF-bound right, so I call the private static ConvertToPublicResult through reflection instead of building the provider.